The quest list's flow into the Cosmic Draft has no end-to-end check. A user who has not cleared the Cosmic Draft quest taps its info button and answers Yes to the jump prompt. The game should then open the Cosmic Draft entrance: its background, and the top with the held CP shown inside. The menu bar's CCC button should lead back out to the CCC scene. This path needs coverage so it cannot break unnoticed.

The test class already drives whole sessions through `Play`. It builds a new user with `NewUser` and feeds scripted commands through `Cmds`. It then asserts on server logs, screen dumps from `Play.Screens`, and the scene sequence from `Play.Scenes`. Nothing there yet walks the quest-jump route into the Cosmic Draft, so I am adding one fact that follows the J60 behaviour. Since no other code changes, I expect the behaviour itself already exists and this only pins it down.

The script taps QuestButton and waits for the Quest scene and a QuestsCell InfoBtn. It waits a little for the list to settle, then targets the cell labelled "Enter Cosmic Draft" by its text, because several cells share the InfoBtn layer name. It confirms with QuestsConfirm2's YesBtn and waits for the CosmicDraft scene and for the CosmicDraftTop HoldCp layer before taking exactly one screen dump. That dump should contain the CosmicDraftBg animation and a HoldCp layer using CosmicDraftHoldCp. After tapping Menu_Top's CccButton and waiting for CCC, the last three scenes should be Quest, CosmicDraft, CCC. I use TakeLast because earlier scenes come from login.